The option that means "no GS1 composite part" is currently called NoLinkageRequired, which reads oddly next to the real composite types. It should be named None, and a barcode without a composite part should keep producing no linkage flag. Settings saved as "Type=..., Value=..." text should load using the new name.

When the value is checked in InnerBarCodeBase, any GS1CompositeType other than NoLinkageRequired sets Linkage to true. That behaviour is right; only the name is the issue. I am renaming the enum member to None and using it everywhere it serves as the "no composite" sentinel. That covers this check and the field default in the options class, which must also start at None. The composite options converter parses the type name with Enum.Parse and falls back to None when the text has no "Type=" prefix. So the printed name matters. Saved text that still says NoLinkageRequired will fail to parse, and I need to decide whether it has to load.

I am also making InnerBarCodeBase partial, probably so shared helpers can sit in a separate file next to the new per-symbology encoders. A test should pin three things. A default options object has None and no linkage. Any composite type turns Linkage on. "Type=None, Value=..." round-trips through the converter.